The desktop solution and material-attachment screens no longer line up with the current domain model. They still use old names for the attachment file name, quotation statuses, cost certainty, specification stages and match outcomes, so the desktop project probably does not build. The screens should read the model's current names and keep doing what they do now. Attachment choices should show each file's name. Approved or sent quotes should still be offered as answers to feedback. Unconfirmed included costs should still be flagged. The solution comparison should still list only real mismatches.

This form builds several negotiation views. The attachment picker reads OriginalName from each attachment record. The list of unbound quotes keeps quotes whose status is Approved or SentToCustomer and that no negotiation link points to yet. Two places check for a pending pricing draft by comparing the linked quote's status with Draft. The summary flags included costs whose Certainty is not EvidenceLevel.Confirmed. The comparison view matches each solution's latest version at SpecStage.Customer and drops rows that are Matched or NoRequirement. All of these names appear to come from an older shape of the domain types. Sibling forms are moving to the same new vocabulary: DocumentState.FINAL/SENT, CostCertainty.Unknown, InformationStatus.CONFIRMED, MatchStatus.Equal/Proposed. So the cause is a vocabulary change in the model, not a logic bug in this form.

I want each old name mapped to the member that means the same thing, with no behaviour change. Approved becomes READY, because it is a quote that passed checks and can go out. SentToCustomer becomes SENT, and Draft becomes DRAFT. The attachment's display name becomes Name. The cost filter is trickier. The old code compared Certainty with a member of a different enum, EvidenceLevel. Another form compares Certainty with CostCertainty values, so Certainty is probably a CostCertainty. "Confirmed" there means an actual, evidenced amount, so the test becomes Certainty != CostCertainty.Actual. That still flags estimated or unknown costs as "尚未确认费用".

For matching, Matched becomes Equal and NoRequirement becomes NotApplicable. The checklist form uses the same pair for "已确认匹配" and "不适用". The stage is the least obvious one. The comparison is an internal fact sheet for choosing the solution to accept, and the next button is "确认成交方案". So the stage before the deal, SpecStage.BeforeDeal, fits better than BeforeQuote, which the quotation checklist uses. I still need to check the other SpecStage members, to confirm BeforeDeal checks customer requirements the way Customer did.

I could add aliases in the model to keep the old names alive. That would leave two vocabularies for the same states and hide the drift that the sibling forms are already cleaning up. Renaming at the call sites keeps one set of names throughout.

Edge cases. The unbound filter must still let through both ready and sent quotes, and drop anything already linked. Otherwise a sent quote could vanish from the "客户这次回复哪份报价" choice. The draft checks decide both the save button text and the guided correction path. Draft quotes must still match, or users lose the "核对并准备本方案报价" route. Costs with a null or unknown certainty should still be flagged. The attachment list for a whole order still deduplicates ids and treats a missing snapshot as no attachments. That part stays as it is.

Beyond this file, the other desktop forms need the same renames, and I should search the project for any leftover old member names. A test should pin down a few things. It should show that approved and sent unlinked quotes appear in the unbound list, and that linked ones do not. It should show that a linked draft quote switches the save label. Only included, non-actual costs should produce the 🟡 lines. The comparison body should omit Equal and NotApplicable rows and keep conflicts and pending rows. The project should also compile cleanly.